The Sunday School class screen has buttons for Teacher and Class Room, but nothing checks that they open their windows. Nothing checks either that the Teacher window, once closed with its Close button, can be shown again from the class screen. A regression here would leave staff unable to reach teachers or rooms after closing them once. I want this behaviour covered by an automated test against a scratch database.

The class screen, FormSundaySchoolClass, reaches its companion windows through ButtonTeachers and ButtonRooms. From the test's expectations, FormTeacher's ButtonTeacherClose probably only hides the window rather than disposing it, so the class screen should show the same owned window again. I'm not changing any form code. I'm adding a test in PeopleTests that uses the existing FreshDatabase and DropDatabase pattern. One catch is that PrineZoDatabase creates the teachers table only once per process, tracked by the private instance field _teacherPersonLinkReady. A scratch database created after that has no table. So before calling ChurchDatabaseBootstrap.ApplyStartupSchema, I reset that field to false through reflection instead of changing production code for a test-only need.

The test should pin down these points. Pressing Teachers yields exactly one owned FormTeacher, and it is visible. Pressing its Close hides it. Pressing Teachers again reuses that same instance, checked with Assert.Same and Single, and makes it visible again, rather than stacking a second window. Rooms opens exactly one visible FormClassRoom. I find the buttons by name with Controls.Find and call PerformClick, which avoids relying on private fields. At the end I dispose the singleton class screen so later tests start clean. That may still need a look, since Instance probably caches it.